Each scene builder keeps its own private copies of the small helpers that make child objects, add components to them and wire up buttons. Those copies have started to differ. The profile builder's button helper takes the target before the child name. The chat builder's takes the name first and has no way to build a button from the parent itself. Several builders and tests also set up extra button messages by hand. I want one shared set of these helpers that every scene builder and test uses, with one argument order. That way scenes are built the same way everywhere and fixes apply in one place.

Right now this profile builder ends with three private statics: Button, Child and Add. Button takes the parent first, then the target, then the name, then the function name. When the name is null it reuses the parent, otherwise it makes a child. It then adds a BoxCollider and a UIButtonMessage aimed at the target. Child makes a new GameObject on the parent's layer, under the parent's transform. Add is Child plus AddComponent. The chat builder carries its own Child, Widget, Button and Message. The foreground panel test has its own Child, and other builders probably do too. The store builder calls Button with the target second, the same order as here. Chat's Button takes the name second and always makes a child.

So the problem is drift, not a bug in any one copy. The same idea is written several times with two argument orders. Each copy is a little different: only this one handles a null name, and chat's Message cannot set a trigger. That is why chat and the billboard test write out a UIButtonMessage by hand whenever they need OnRelease. I'll move these into one static class, SceneParts. It will hold Child, Add, Widget, a Message that takes an optional trigger defaulting to OnClick, and a Button that keeps the null-name case. Callers pick them up with a using static directive, so their call sites stay short and read as before.

For Button's argument order I'm choosing parent, name, target, fn, which is the chat order. It reads as "where, what, who hears it, what it says". It also lines up with Add and Child, which already take the parent and then the name. Keeping this file's order would be equally consistent, but it puts the target between the two things that locate the button. The cost of switching is that every call here and in the store builder has to be reordered. The name is a string and the target a GameObject, so a missed call would fail to compile. That means the compiler will flag any Button call whose second argument I forget to move into third place. That covers the panel close buttons, the extend item passed with a null name, and the grouped buttons in the bind panel.

Some edge cases need care. The null-name path must still put the collider and message on the parent. The Button-ExtendMenu item relies on this, so it becomes Button(item, null, item, ...). The button helper does not touch the returned object beyond the collider and message. Code that later fetches UIButtonMessage from it, like follow.GetComponent in the bind panel, still gets the first message. Chat sets that first message's trigger to OnPress afterwards, and that still works. Message without a trigger argument has to leave OnClick, the default every existing button relied on.

Beyond this file, the store and chat builders and the foreground panel test move over to the shared class. Other builders and tests that still define their own Child or Button need a look. If a local copy stays alongside the using static import, the call site binds to the local one and keeps its old argument order. So those copies should be deleted, not left side by side with the shared ones.

Tests should pin the wiring down, not the helpers alone. For a few representative buttons they should check that the collider exists, and that the message's target and functionName match the panel and handler. They should also check that the null-name item carries the message on itself, and that the voice button ends up with a press message and a release message.